The login guards in this class only ask whether the UserId and Usertype cookies are present. In fact they send a visitor to the login page only when both are missing, and then the pages act on whatever values those cookies hold. A request counts as logged in as any user or role just because it carries those cookies, whether or not a real login wrote them. Pages should accept a login only when both cookies exist and are exactly the ones a successful login issued. Anything else should go back to the login page as it does now.

Today each guard method in this class (the admin ones and the front-end ones) opens a SqlServer connection, takes the current Page, and tests `page.Request.Cookies["UserId"] == null && page.Request.Cookies["Usertype"] == null`. Because of the `&&`, a request with just one of the two cookies passes. The values themselves are never checked against anything. The login handlers write userCookie, typeCookie and nameCookie and then redirect to admin_index.aspx or index.aspx. Nothing ties those cookies to the login that produced them.

The root cause is that identity lives entirely in client-held cookies with no proof of origin. I want to keep that cookie-based model, because every login and guard across these classes is built on it. I don't want to rework them all around server session state, or query the database on every guarded request even though D1_SQL is already at hand. The smaller step is to issue a third cookie at login that is derived from the UserId and Usertype values under a server-side key. Every guard then checks it.

The helper belongs on Cyvinia.GetUser so that this class, the other SqlDBOperate login class and the Cyvinia login class all share it. Sign(id, type) returns a UserSign cookie holding an HMAC-SHA256 of "UserId|Usertype" under the CookieKey app setting, with its Expires copied from the id cookie so it lasts as long as the UserId it belongs to. Signed(request) is true only when all three cookies are present and the signature recomputes to the same value. In each login branch here I add the signed cookie right after userCookie and typeCookie are added. In each guard I replace the presence test with `!Cyvinia.GetUser.Signed(page.Request)`. The redirect logic inside those branches stays as it is. One behavior change comes with this: a request holding only one of the two cookies no longer passes.

For edge cases, changing either UserId or Usertype after login has to fail the check, and so does a missing or stale UserSign. The GetUser constructor should stop reporting an id or type for unsigned requests, so code that reads the user through it gets empty strings rather than unverified values. If CookieKey is absent from configuration, the key bytes come from null and the call throws. The startup script that writes the setting has to run before the site is used. Users who are logged in when this ships have no UserSign, so they will be sent to login once, which is acceptable. Logout code probably clears UserId and Usertype and should expire UserSign too; that still needs a look.

Beyond this file, the other SqlDBOperate login class and the Cyvinia login class need the same two edits. Their start and start_index guards and the three Cyvinia guards change the same way, and GetUser gains the new usings for configuration, cryptography and text. In the other SqlDBOperate class I need to check which cookie goes as the second argument to Sign, because Signed recomputes over the Usertype cookie. The test harness's Site.As currently sets only UserId and Usertype. It has to compute UserSign with the same key, which test.sh passes along.

The tests should cover several cases. A request carrying UserId and Usertype but no UserSign is redirected to the login page. A request with a valid UserSign but an altered Usertype is redirected too. A request built by Site.As with a correct signature reaches the guarded page. A successful login through each path sets a UserSign that passes Signed. GetUser returns empty id and type whenever the signature does not match.